The form's pickers misbehave in three ways. Setting a time on the time picker stores the previous time rather than the new one, so a bound model lags one change behind. The date picker's calendar does not stay centred in the same place when it is reopened after a date was chosen. A date set from outside does not make the calendar show that date's month, so tapping a day there picks the wrong date. All three should behave as a user expects.

The time picker copies Time into SelectedTime from an override of OnPropertyChanging. That hook runs before the new value is stored, so when it sees TimeProperty and calls SetSelectedTime(this.Time), it copies the old time. A bound model therefore always trails by one change. The smallest fix is to move the same check into OnPropertyChanged, which runs after Time holds the new value. I could instead add a property-changed callback on the bindable property, but that means redefining it. Overriding the other hook keeps the existing doc comment's intent and only the wording needs to change. The test sets Time to 10:30 and asserts that SelectedTime equals Time right away, without any focus change.

The date picker fixes live in the drop-down and calendar code, which I still need to look through. Probably the calendar's position is recomputed differently once a date is selected. Probably its visible month is only set when the calendar first opens or when a day is tapped, not when SelectedDate is assigned from outside. The test should record the calendar's Bounds after the first pick and assert that reopening gives the same bounds. It should also build a fresh DatePickerDropDown with SelectedDate two months after the picked date, tap the label "20", and check that the resulting date falls in that month, not in today's month.